The rate-the-app prompt commits the rating the moment a star is tapped, so a mis-tap sends players down the wrong path. Players should pick a star and then confirm it. A five-star rating should lead to a review prompt that opens the store page and rewards the player with credits. It should happen only once, even if the rating conditions later hold again. A lower rating should go straight to the email feedback option and never show the review prompt. The test should describe this flow.

Today the test taps RateStar5 and expects the review screen straight away. It confirms with ReviewOkButton, checks that the market URL was opened, and then only asserts that the stars are gone on the very next lobby visit. That last check is weak. Nothing forces the rating conditions to hold again, so it does not show the prompt is suppressed for good, and it does not check any reward. The three-star path also advances on a single tap and confirms through FeedbackOkButton.

The flow changes, so the script needs an extra click on RateSubmitButton after the star in both paths. The review prompt's confirm button becomes ReviewAcceptButton, and the feedback screen exposes FeedbackEmailButton. The market and mailto URL assertions stay as they are. To pin down "once", I will rewrite the save with EditSave after the five-star run. I reset the RatingSessionDays count to 3 and move LastRatingDate back to early 2020, so the usual eligibility rules would fire again. I then check that no RateStar appears. This is more reliable than just visiting the machine again, because it targets the once-only rule and not the timing rules. The same screen must show CreditText "5,500". I still need to confirm that this matches the starting balance plus the review reward in the game's configuration, and not some other source.

For the three-star path I also assert that ReviewAcceptButton never shows up, so a low rating cannot reach the rewarded review. The game code must add the submit step, the accept button and its reward. It must also save a flag that the review happened, which the eligibility check reads. The test name should state the new behaviour: the rewarded review happens once, otherwise the feedback path.